The client's local user files are fragile. In a fresh working folder, saving anything fails because the target folders don't exist yet. Reading a file that was never written throws instead of returning an empty list. The alarm list is saved under a test folder with a type-name first line, so the loader never reads it back. Grid data reloads with its header line as a row and only works for string properties. Touching the data cache before the service container exists breaks. Saved data should round-trip and first runs should start cleanly.

Right now this service writes its files with a bare StreamWriter, File.WriteAllLines or File.WriteAllText, and assumes the folder already exists. That holds on a machine where something else created the folders. It fails in a clean working directory, and I want tests that run in one. The readers have the matching problem on the other side: JsonDeserializeList and the local plot reader go straight to File.ReadAllText or File.ReadAllLines, so a first run with no saved state throws. My plan is a small helper that creates the directory from the full path of the target file, called inside the file lock just before each write. On the read side, a missing file returns an empty list. I put the existence check before taking the lock; a file appearing in between does no harm.

The alarm path has two halves that don't fit together. SerializeList writes typeof(T).Name as its first line and writes to "tst/" plus the type name. DeserializeList reads its own file, skips the first line and parses fields by position. Along the way it turns prices into decimals through Convert.ToDouble, which depends on the current culture and adds double rounding. Patching the hand-written parser would keep two formats alive. Instead I'll have SerializeList write the property header from ParseToHeader and save to IO.PathAlarm, the file the alarm reader is meant to use. DeserializeList then just calls the generic Deserialize<AlarmInfo>, which matches columns to properties by header name. Existing alarm files with a different first line probably won't load the same way, and I still need to check where current ones come from.

Grid data has a similar gap. Serialize writes a header, but DeserializeGridData has no header check, so the header comes back as a data row. It also calls SetValue with the raw string, so any non-string property throws. I'll skip the first line and convert each field with CastTo to the property's type. Fields are still matched to properties by position, following the order of the header line. A row with more fields than the property list still throws, and the doc comment should say that plainly.

GetFileLock reads and writes the static dictionary with no synchronization. Two threads asking for the same file name can each get a different lock object, or corrupt the dictionary outright. Locking dicLock itself around the lookup and insert fixes this with little work. The per-file locks keep working as before.

The DataCache property calls Container.IsRegistered. I'll define Container as AppHost.Container.ServiceProvider, which is null until the engine builds it, and guard against that null. The property then returns null early instead of throwing. Its comment already tells callers to handle null. Adding the FENDEVEX.Hosting using probably makes the bare Extensions name ambiguous, so I'll qualify the CastTo calls as ML.Common.Extensions. Related files change alongside: UserService gets a non-null LoginHistory from its constructor, and the market data path moves under the base directory.

Tests should run in a fresh temporary working folder, as the new fixture does, and check several things. Saving an alarm list and loading it back gives equal values, including decimals and switch flags. Grid data with int or decimal properties comes back typed, without a header row. The JSON list and local plot readers return empty lists when nothing has been saved. Every save succeeds when its folder doesn't exist yet.